In the horizontal (landscape) layout of the receiving form, the stock and location-status buttons do not sit in the space under the shrunk grid. Opening the rows filter from the tools menu also does not bring it up over the receiving panel. Both should stay visible and usable.

In this horizontal setup the code narrows pnBC and grRicm so the right side is left to the menu bar, and shifts cmdGiub and cmdSiub left by 60. With no bar below, the grid leaves a strip at the bottom that is as tall as pnMenu. I'll move both buttons down by pnMenu.Height as well as left, and do the same for the filter caption lbFiltro so it stays lined up with them. A test should check that both buttons are visible and sit between grRicm.Bottom and the bottom of pnRicm's client area.

The filter panel is made to cover the whole form in ActivatedFirst. When it is shown it can end up behind the receiving panel, so the point under cbFiltro resolves to another control. Rather than chasing every place that shows pnFiltro, I'll hook VisibleChanged and call BringToFront. It also fires on hide, which does no harm. A test should open the filter through cmdStrum and cmdVistrattato and check that GetChildAtPoint at cbFiltro's location is pnFiltro. It should then apply a filter and confirm cmdIndFiltro goes back to pnStrum.